Several SolidEdgeFrameworkSupport interop interfaces still declare enum types from the wrong namespaces. KeyPointType is taken from SolidEdgeFramework, and WeldSymbolFlagDirectionConstants from SolidEdgeFrameworkSupport. Callers end up juggling mismatched enum namespaces. These signatures should use the shared SolidEdgeConstants enums consistently.

In this interface, GetKeyPoint returns its KeypointType out parameter as SolidEdgeFramework.KeyPointType. The WeldInFieldFlagDirection property is typed SolidEdgeFrameworkSupport.WeldSymbolFlagDirectionConstants. The other interfaces in this namespace are moving the same members to SolidEdgeConstants, along with similar enums such as DimTypeConstants, TextControlTypeConstants and seUnitsTypeConstants. Leaving this file behind would keep two spellings of one enum, so callers would need casts between equivalent types. I change only the type names. Dispids, PreserveSig/InternalCall attributes, parameter order and member order stay put. Those control vtable layout, and an enum is marshaled as its underlying integer either way.

The alternative would be type aliases or duplicate enum definitions in the old namespaces. That only hides the inconsistency, so I point directly at SolidEdgeConstants. I still need to confirm that SolidEdgeConstants actually defines both KeyPointType and WeldSymbolFlagDirectionConstants. I also need to search for remaining references to the old names in callers and samples, and for leftover enum declarations. A test should check that the project compiles and that GetKeyPoint and WeldInFieldFlagDirection expose the SolidEdgeConstants types.